Every test class in the test project keeps its own copy of the script that signs in as adaeze on the login page. If the credentials or the login page field positions change, each copy has to be found and fixed by hand. A single shared sign-in script is wanted, with all test classes using it.

Today MotorTests has a private static SignIn array of three steps: type 2 adaeze, type 3 Adaeze#1001, tap 5. Its Open helper runs that array before it resolves the single agent from IAgentRepository. ProspectTests, ProductLogTests, TravelTests, LifeTests, SignInTests and FormsTests each carry an identical copy, some with a comment naming the login field positions and some without. These copies can drift apart without anyone noticing. The script is about driving the app's login page, so it fits on Phone, the test harness every test already constructs.

I am making it a public static readonly field on Phone and moving the field-position note into its doc comment. Each class then drops its own field and calls Phone.SignIn. LifeTests keeps its signIn parameter and falls back to Phone.SignIn when it is null. Its ExternalSignIn array stays local because only that class uses it. This is a refactor and changes no behaviour, so the existing tests should pass unchanged. SignInShowsTheAgentAndKeepsItLocally is the test that checks the shared script still lands on AgentWelcomePage.